The settings panel script works, but it is hard to read and review. Several methods copy arguments into throwaway locals for no reason. Other names are misleading: a string called `language` actually holds a sprite name, a `puzzleTransform` is any tweened target, and there is a `button_Texts2` with no first version. Anyone changing language sprites, the home/leave button or the scale tween has to stop and decode what each variable means. I want the names in this class to say what they hold and the needless indirection gone, with no change at all in runtime behaviour.

The class mostly glues together loading, button state and tk2d sprites, and its bodies have piled up small oddities. In the startup path it stores `Self_Obj` and the callback name "OnSettingTextureLoaded" in two locals only to put them straight into the `paras` array for `Utilities.StartLoadingTextures`. `SetButtons` and `SetSettingObject` both copy their string `value` into an `object tempValue` before calling `Utilities.LoadBool`. None of these locals is used again, so they only make the reader look for a reason that isn't there.

The names are the bigger problem. In `SetLanguageSprite`, `tempName` is the name of the child object to look up, and `language` is the sprite name given to that child: the child name plus `usName` or `twName`. Calling it `language` suggests it holds a language code, and the comment above the switch repeats that wrong reading. I'll rename them `childObjectName` and `childSpriteName` and reword the comment so it refers to the new name. The switch, the string building and the `FindChild`/`SetSprite` calls stay exactly as they are. In `SetHomeSprite`, `text` becomes `textName`. In the scale callback, `tempValue` becomes `scale` and `puzzleTransform` becomes `targetTransform`, because the tween passes in whatever Transform it drives and the comment already describes it that way. In the text helper, the foreach variable becomes `child`. In the LEAVE_BUTTON branch, `button_Texts2` becomes `quitButton_Texts`, since it holds the labels for the quit notice.

I'm keeping this to local renames and inlining. I won't change signatures, constants or any string that reaches the engine. Sprite names, the names HOME_BUTTON and LEAVE_BUTTON that `OnButtonReleased` switches on, and the callback name are all matched by string, so changing any of them would alter behaviour. That is outside the goal. The array handed to `StartLoadingTextures` must keep the same four elements in the same order, because the loader probably unpacks it by position.

One edge case needs checking before I inline the `LoadBool` arguments. Today the call gets a static type of `object`. If `Utilities.LoadBool` has only an object overload, passing the string directly binds to the same method. If it also has a string overload, the compiler would pick that one instead, which might parse differently or handle the default differently. I need to look at `Utilities` to confirm there is a single overload, or that the overloads agree, before I drop the cast. The different defaults (true in `SetButtons`, false in `SetSettingObject`) must stay as they are. Also, `child` must not shadow any field or outer local with that name.

Nothing outside this class should need to change, because every name I touch is a local or a loop variable. I'll still search the project for anything that reads these methods by reflection or by SendMessage name. None of the method names change, so I expect nothing to turn up.

Since behaviour must be identical, a test or manual check should compare before and after. For EN_US and ZH_TW, the parent sprite and the child lookup should produce the same names. In Gameplay the home button should be named HOME_BUTTON with "Menu" text, and in other scenes it should be LEAVE_BUTTON with "Leave" text. `SetButtons` and `SetSettingObject` should read "true", "false" and an empty string the same way as before. The scale callback should still set all three axes to the passed value. The texture loading should still call back on `Self_Obj`.